The private helper that writes domain members into the taxonomy extension XML is called AddExtensionElementsToRoot. It actually adds elements under whatever parent it is given, and it recurses through children. Its doc comment has to apologise with "despite the name". Rename the helper so its name says what it does, and keep behaviour identical.

Right now AddExtensionElementsToRoot takes a parent XElement and a set of IDomainMemberNode. It casts each one to DomainMemberNode, builds an element with CreateDomainElement, recurses into domain.Children with that new element as the parent, and adds it to parentElement. So nothing about it is tied to the root. The first call passes a dimension element, and the recursive calls pass domain elements. The name misleads readers, and the summary comment has to warn them with "Despite the name". I'll rename it to AddExtensionElementsToParent and drop that hedge from the comment. The rest of the comment about nesting depth stays accurate.

It is a private method, so only call sites inside this class need updating: the call in the hypercube/dimension loop and the recursive call itself. Any other use inside the class still needs a check before I rename. The throwing casts stay as they are, and so does the order of adding elements. This is a pure rename, so existing tests on the generated XML nesting should still pass unchanged. No new test is needed.